The delete routine for IMData segments does nothing when handed a null segment list, so there is no way to clear every segment of a mailing in one call. A null list should delete all of the mailing's segments, while an empty list still deletes nothing.

Right now the method first checks that the IMData file exists and throws FileNotFoundException if it does not. It then converts segmentIDs into a string array for the IN clause only when the list is non-null and non-empty. Otherwise it returns before the connection is opened, so null and empty both mean "delete nothing." I want to split those two cases. An empty array keeps returning early, since asking for no segments should still touch nothing. A null array should fall through and open the connection with segments left null. Using null as the signal for "all segments" keeps the method signature unchanged, so I don't need a separate flag or overload. I also update the comment so it states the new rule.

What I still need to check is the query building inside the using block. It must leave out the segment filter when segments is null, scoping the delete to the mailing alone. It must not dereference the array or emit a broken IN clause. I should also look at callers that may pass null today and expect nothing to happen, because that call now becomes a delete. Tests should pin down four things. Null removes every segment of the target mailing and leaves other mailings alone. Empty removes nothing. A specific list removes only those IDs. A missing file still throws before any of this.